There is no way to compress a folder into a zip archive in the shared general helpers. Both compression methods the program offers, "Zip - DLL" and "Zip - Windows", need a helper that takes a source folder and a target zip path and produces the archive. Without it, callers cannot create archives.

Today the general functions module handles form sizing and INI persistence but has no compression helpers. Anything that needs an archive, probably the temporary archives under the AppData folder named after g_ApplicationNameWC, has nothing to call. I'm adding a "COMPRESSIONE FILE" region with ASZip, which uses the Ionic.Zip ZipFile class to add the whole directory and save it to the given path. The Using block makes sure the archive object is disposed.

The Windows shell method could have driven the shell's compressed-folder feature. That tends to be asynchronous and awkward from code, so I'm having Zip simply delegate to ASZip. Both method names stay callable and give the same archive. The project needs a reference to the Ionic zip library. A test should zip a folder containing nested files and check that the archive holds them all and that an existing target is overwritten or handled.